The player life bar has no test coverage. It is made of ten blocks, and each block should show its own share of the player's instant bar value. It should also leave the shared life-bar material untouched. A regression in either area would show wrong health, or would leak progress into every bar that uses that material. A test should lock in the current behaviour.

The per-block splitting is already handled by UILifeBarPlayer and UILifeBlock. Nothing else needs to change, so the work is a single test next to the existing settings tests. The test builds the bar inactive and adds ten child UILifeBlock objects. Each block gets the shared lifeBarMaterial and an Image for instantBarImage. Only then does it add UILifeBarPlayer and activate the object. That way whatever the components do on enable, probably finding their blocks and creating material instances, sees fully wired fields. I then set instantBarValue to 0.37 and run the engine for two frames so the update has time to push values into the materials.

The assertions should pin the boundary cases. Block 2 is completely filled, at 1. Block 3 is partial, at 0.7 within three decimal places. Block 4 is past the value and should read -0.1, which is probably a clamped "empty" value rather than the raw 0.37·10 − 4. Finally, the shared material's _Progress must still be 0. That proves each block writes to its own instance, not to the asset.